Two of the runner tests for the object pool, the one that checks pieces are drawn by each stage's drop rates and the one that checks a typed pool makes a new piece when it runs dry, each build their pool by hand in about a dozen identical lines. The duplication buries what each test is actually about, which is its stage definitions and assertions, and it invites drift as more pool tests are written. I want the shared pool setup written once so these tests, and future ones, read as their stages plus what they expect.

Right now both pool tests in RunnerTests follow the same sequence. They advance the game ten frames and create a GameObject that they immediately deactivate. They add an ObjectPool component, set StartingOffset to (1000, -50) and assign a list of LevelAssets. Then they reactivate the holder and step one more frame so the pool lays its first pieces. The only real differences are whether UseTypes is set, the holder's name ("TestPool" versus "TypedPool"), and the stages themselves. The holder is probably kept inactive while it is configured so the pool's startup logic sees the finished settings and not the defaults. That ordering is easy to get wrong when the block is copied, which is another reason to keep it in one place.

I'll pull this into a static helper on the test class. It takes the GameRun, a bool for UseTypes and the stages as params LevelAssets[], and returns the pool after the extra frame. With params, each test lists its LevelAssets inline as arguments, so the stage definitions stay as readable as before. Both tests only vary UseTypes and the levels, so a bool is enough. I don't want a builder or an options object that can set every pool field, because nothing needs that yet.

One small change is that the holder name becomes "TestPool" for both tests. I need to check whether anything finds the typed pool's holder by the name "TypedPool". In these two tests they only read from the returned pool through Laid(pool), so the name probably doesn't matter. The helper must still set UseTypes before reactivating the holder, just like StartingOffset and Levels, or the typed test would be configuring a pool that has already started. The doc comment should state the offset and the one frame it steps, because the assertions depend on both. The typed test expects x positions of 1000, 1001 and 1002.

Nothing outside this file needs to change. RunnerScene.Piece, Laid and GameRun are used exactly as they were.

The tests themselves are the check. The drop-rate test must still lay 100 pieces across stages A and B, and the typed test must still lay at 1000, 1001 and 1002 with no PlayerLoop errors. If either assertion moves after the refactor, the helper has changed the setup order or a default, and it is not a pure cleanup.